The web pages render actions such as grid paging, the insert button and the per-row delete as `<a href="#">` links. Clicking one adds a `#` fragment to the URL and can jump the page. I want these rendered as real controls that fire the event directly. Actions a user lacks permission for must still be hidden.

Today the permission test for "beto" checks two things. First, that the insert image `BTNINSERT` sits inside a wrapper styled `display:none`. Second, that the hidden delete cell holds an anchor whose onclick calls `gx.evt('VDELETE.CLICK','55','0001')`. In the other file, grid paging is written as `<a href="#">` links calling `gx.evt('GRIDPAGING',…)`, and those become `<button type="button">`. Insert and delete probably move off anchors the same way. That breaks these assertions, because the markup they match no longer exists.

I'm rewriting the assertions to match the new shape, not loosening them. Now the insert control itself carries `onclick="gx.evt('\'DOINSERT\'')"` and its own `style="display:none"`. The hidden delete cell starts with `<img id="vDELETE_0001"`. The test should still pin that the hidden state is applied. The escaped quotes in the C# literal need care to match the rendered `\'`.

The loop that posts `'DOINSERT'` and `VDELETE.CLICK` stays. It expects "No tiene permisos para ejecutar esta acci&#243;n", because hiding a control is only cosmetic and the server must still refuse the event.